The dashboard admin `Copy()` overrides are hard to read because every copied collection (sections, user access, user group access) is passed through an explicit interface cast that adds nothing. The same kind of noise shows up elsewhere in the model, in section copying, enumerator forwarding and permit flag checks. Clean these up so the code stays readable. Copy behaviour and results must not change.

`DashboardAdminRenraro.Copy()` and `DashboardAdminSupplier.Copy()` each build a new admin object from copies of `SectionList`, `UserAccessList` and `UserGroupAccessList`. Each copy is cast to `IDashboardSectionsAdmin`, `IDashboardUserAccessList` or `IDashboardUserGroupAccessList`. `Dashboard_TxtList.Copy()` and `OrganizationAccessList.Copy()` are already passed without a cast, so the casts look like leftovers. They are redundant only if each `Copy()` already returns a type the constructor parameter accepts. I still need to check those return types. If any `Copy()` returns a base or `object`, dropping the cast would fail to compile or, worse, pick a different constructor overload. I don't expect that, but I'll confirm the overload resolution.

I'm removing the casts rather than adding typed wrapper helpers. The goal is less code, not more. The same cleanup applies in the related files. `DashboardSectionAdmin.Copy()` has the same cast pattern. The non-generic `GetEnumerator` casts `list` to `IEnumerable` before calling `GetEnumerator()`. The permit validation does `(uint)` casts on flags even though the neighbouring checks already use the enum `&` directly. Comparing `(this.Permits & X) > 0` on the enum gives the same result as the uint form as long as the flag values are non-negative, and I should check that for `Permits`. A test should copy both admin variants and a section and confirm the copies match the originals but are separate instances. It should also run each permit-combination validation to show the same exceptions are still thrown.